When a popup cell in the invoice loader grid is edited more than once, its popup editor opens several times, once for every earlier edit. Each edit of a popup cell should open its editor exactly once, however often the cell has been edited before.

OnCellBeginEdit looks up the cell being edited, and if it is a DataGridViewPopupCell it subscribes OnCellPopup to the cell's CellPopup event. Nothing ever unsubscribes. Each time the same cell starts an edit, another copy of the handler is added, so CellPopup fires OnCellPopup once per edit so far, including the current one. The existing comment already admits this. I could move the subscription somewhere it runs once per cell, for example where cells are created or columns are set up. That means finding every place popup cells come into being, including cloned and newly added rows, which still needs a look. A smaller fix is to remove OnCellPopup from CellPopup right before adding it in the same handler. Removing a delegate that was never subscribed does nothing, so the first edit still works.

This assumes no other code attaches OnCellPopup to these cells separately, which I still need to check. A duplicate attached elsewhere would survive this fix. The delegates are compared by target and method, so detaching with a new EventHandler instance removes the one added earlier. I'll update the comment to match. A test should begin editing the same popup cell several times, raise CellPopup, and assert that OnCellPopup runs once. It should also check that a cell being edited for the first time still opens its popup.